The event provider classes for the Outlook interop events name every parameter `param0`. This applies to the add_/remove_ methods for ItemSend, NewMail, Reminder, OptionsPagesAdd, Startup, Quit, AdvancedSearchComplete, AdvancedSearchStopped and MAPILogonComplete, and to the constructor that takes the connection point container. The same naming appears in the list box, views and info bar providers. The name says nothing about what the argument is. That makes the code and its doc comments harder to read, and it shows up in IntelliSense and in named-argument calls. The parameters should get descriptive names. Behavior must not change at all.

Each add_ method in the ApplicationEvents_10 provider takes a delegate called `param0` and works under `Monitor.Enter(this)`. It creates a sink helper, calls `Advise` on the connection point and stores the cookie on the helper. It then assigns `param0` to the event's slot, such as `m_ItemSendDelegate`, and adds the helper to `m_aEventSinkHelpers`. Each remove_ method walks the list and skips helpers whose slot for that event is null. It compares the slot to `param0` with `Equals`, takes the first match out of the list and then calls `Unadvise` with its cookie. The constructor takes an `object param0` and casts it to `IConnectionPointContainer`. Nothing is wrong with any of this logic. The only trouble is the name, which tells a reader nothing and is what callers see when they pass arguments by name or read the signature.

I will rename the delegate parameter to `handler` in all eighteen add/remove methods. It is what the caller hands in to subscribe or unsubscribe, and the doc comments already talk about "the given handler." I will rename the constructor argument to `container`, because the cast right below it says it must be a connection point container. I am renaming rather than adding parameter XML docs on top of `param0`. A doc comment would explain a bad name instead of fixing it, and the comments would then need to refer to the obscure name.

Every use has to change with the declaration. In each add that means the assignment into the helper slot. In each remove it is the `Equals` argument. In the constructor it is the cast operand. Missing one leaves a compile error rather than a silent bug, so the compiler catches mistakes here. The locking, the order of `RemoveAt` before `Unadvise`, the null-slot skip and the first-match-only removal all stay exactly as they are.

The sibling providers have the same pattern and get the same treatment. The list box `add_Click`/`remove_Click` pair compares with both `==` and `Equals` joined by a single `|`, so both uses need the new name. In the views provider, `add_ViewAdd`/`remove_ViewAdd` and the ViewRemove pair cast to `Delegate` before `Equals`. The info bar provider calls `Equals` for Click without that cast. One doc comment in the views provider says a delegate "equals param0." It should say "handler," or the prose will point at a name that no longer exists. The other providers probably have constructors taking `param0` as well, and those should be checked and renamed the same way.

Renaming a parameter is not binary-breaking, because parameter names are not part of the method signature the runtime binds to. It does matter to any source that calls these methods or the constructor with a named argument such as `param0:`. That seems unlikely for accessor-style methods like these, but I would still search the project for named-argument uses. Event subscription through `+=` and `-=` is not affected, since the compiler calls the accessors positionally.

Tests should confirm that behavior is unchanged. Adding a handler should still advise once and record the cookie. Adding the same handler twice should still give two helpers that need two removes. Removing an unknown handler, or removing when the list is null, should still do nothing. Removing should still unadvise only the first match. A reflection check that the parameter names are now `handler` and `container` would fix the new public surface in place.